UI particle effects are launched with the layer hard-coded as the bare number 5. It is unclear that this means the UI layer, and the same literal is repeated across many screens. If the layer assignment ever changes, every call site breaks quietly. The calls should state their layer intent through a shared, named definition.

In UIEquipGem, ParticleTest and the slot particle switch call Effect.Play with a literal 5 as the third argument. ParticleTest plays 5018 on each gem's m_ItemFrame. The switch plays 5118 for Instal and 5014 for Upgrad under m_PaticleParenrAry[m_CurSlotIndex]. That 5 is the Unity layer the effect is placed on, the UI layer, but nothing in the call says so. The same literal shows up in UIArena, UITeam, UIRoleMoreInfo, UIDeposit, UIClickAddOne and others. I want a named constant, Consts.Unity_Layer_UI, and I'll replace the literal at every call site. This is meant as a readability change, and behaviour should stay the same as long as the constant still resolves to 5. I still need to check that value in Consts.

I'm not touching the other numeric arguments. In some overloads a later 5 is a sound or effect ID, as in the UIRoleMoreInfo calls, and it isn't a layer, so a blind search-and-replace would be wrong. Each call has to be read argument by argument. There's nothing new to assert in a test. A quick visual check that the gem effects still render above the UI frames is enough.